When a segment of the segmented button is pressed and the stylus slides off before it is lifted, the release lands elsewhere. No click should fire, and that segment should not stay highlighted or focused. Today there is no test covering this.

The test helper subclass of the segmented control can only send a click, with mouse down and mouse up at the same point. That leaves the slide-off case, where the press starts on one segment and ends far away, untested. I want a helper on that subclass that presses at one x position and releases at another, both at y 10, by calling OnMouseDown and OnMouseUp directly. This fits the existing pattern better than faking real input, and it keeps the test independent of the message loop.

The test builds a 240-wide control with Cancel and Continue segments and presses at x 30, which is probably inside Cancel. It releases at x 300, past the control's right edge. It should pin down two things: the Click handler on Cancel never runs, and Cancel.Focused is false afterwards. Releasing outside the bounds is the sharper edge case, because releasing on the neighbouring segment might be handled differently. If this test fails, the mouse-up handling in the control itself probably needs a look to clear the pressed state when the release misses the item.